The tutorial harness run does not model a true first start. It reuses its temp persistent-data folder and removes only the 'tut' marker, so anything else left there by earlier runs leaks into the run. It also stops as soon as the active scene is named "MainMenu" and prints no more, so it never shows whether the menu actually opened or what it looks like. I want the run to start from an empty data folder, as a fresh install would. It should succeed only when the main menu is really open, and it should print the menu's screen. The tutorial scene hook should also be reusable by tests that boot into other scenes.

Right now Tutorial() points persistentDataPath at a temp folder named "game-client-tutorial" and deletes only the 'tut' marker. Whatever else an earlier run wrote there stays, so the run is not a clean first start. AddTutorialScene subscribes an anonymous lambda to SceneManager.sceneLoaded. Nothing can unsubscribe it, and it cannot be combined with other scene hooks in a controlled way. After the clicks, the code runs until the active scene's name is "MainMenu", within 30 * 60 frames. It then checks the marker and returns. A scene name says nothing about whether the menu is open. MainMenu activation waits on sign-in, so the name check can pass or fail for the wrong reasons, and the menu screen is never printed.

To get a fresh install, I delete the whole folder recursively if it exists, then set the path. I turn the lambda into a named TutorialSceneLoaded(Scene, LoadSceneMode) that matches the sceneLoaded delegate. Callers then subscribe it with += and can remove it with -=. The tutorial tests need that in Dispose, and BootScene can subscribe it alongside MainMenuSceneLoaded and MapSceneLoaded. Tutorial() subscribes both the tutorial and main-menu hooks, because reaching the menu now means its objects must exist.

For the end of the run, I use RunToMenu(canvas, 30 * 60) instead of the scene-name wait. The new launcher test also calls it with host.Canvas. The result line reports ", menu open" when RunToMenu succeeds, and still reports whether the marker was written. If the menu is not open, the run returns 1. Otherwise I Settle() and print PlayerLoopHost.Screen(), then return 0. I am choosing not to make the marker a condition for success anymore. The launcher path for an idle player kicked from the tutorial deliberately reaches the menu without writing the marker, and the printed line still shows the marker's state for the normal path.

Other places have to move with this. TutorialMatchTests switch to += and -= on the named handler. LoaderScene's LoadScene has to tolerate a repeated request for a scene that is still loading, and a null LoginManager.instance. The launcher gets its kicked-from-tutorial branch. A test should pin down that an idle kick during the tutorial reaches the menu signed in, with no 'tut' marker written. The fixed subscriptions must be removed in finally, and AFKKick.kickForBeingIdle reset, so later tests are not affected.